The firing code in the player tank controller is hard to follow. Temporary variables are declared far from where they are used, often as a null placeholder and then assigned on the next line, and a single name meaning "cannon shell" is reused for bullets and missiles too. Anyone reading or changing the bullet or missile code has to look twice to work out which projectile a line touches. I want this code tidied so each temporary clearly belongs to one projectile type and one use, with gameplay exactly as it is today.

The controller spawns three kinds of projectile. In the cannon block, paodan_temp_in is declared once as a null GameObject before the per-turret loop and reassigned on each pass. In the bullet block, a second paodan_temp_in is declared as null and assigned on the very next line. In the missile loop, a third paodan_temp_in is declared as null and assigned straight after, followed by a daodan_con temp_dd that gets the same treatment. The missile method and do_doom both declare ai_tanks as a null array before filling it from FindGameObjectsWithTag("ai_tank"), and do_doom declares temp_aihp before its loop but only uses it inside the ai_hp check.

None of this is a bug. The trouble is readability. The name paodan means the cannon shell, yet the same name holds a bullet and a missile elsewhere. The null placeholders make each variable look as though it might be read before it is set, or carried between loop passes, when neither ever happens. Every use is a fresh instantiate or lookup, used within one scope and then dropped.

So I declare each temporary at its first assignment, inside the narrowest scope that uses it, and let var infer the type. Instantiate(...) as GameObject already yields GameObject, FindGameObjectsWithTag yields GameObject[], and GetComponent(...) as daodan_con yields daodan_con, so no type changes. I rename the bullet instance zidan_temp_in and the missile instance daodan_temp_in, matching the zidan_next and tank_daodan names the code already uses, and keep paodan_temp_in only for the cannon shell, now scoped to one turret pass. I could have hoisted a single shared temporary for all three, but that makes the naming problem worse. A one-line rename with no rescoping would leave the misleading null placeholders in place.

The fan-out rotation can also be shortened. Today it reads localEulerAngles.y, adds (i - 10) * 18, copies localEulerAngles into temp_rot and writes the sum into temp_rot.y. Adding (i - 10) * 18 directly to temp_rot.y gives the same number, because nothing changes the transform between the two reads. I keep the rest as it is: the 18 degree step, the i - 10 offset, the random target pick guarded by ai_tanks.Length > 0, activating the missile only after its rotation is set, and the smoke emit.

Some things I leave alone on purpose. The as casts can still give null, and temp_dd is still used without a check, exactly as before. do_doom still looks up ai_hp twice, once for the test and once for the cast, and that behaves the same. The reload timer, the 0.15f bullet interval, the 4000 forward force, the 900 damage, turning off parent links and setting active all stay unchanged. No other file needs editing, since every renamed or rescoped variable is local to its method.

A test should pin the behaviour down rather than the names. One cannon shell should spawn per turret at that turret's position. A bullet should spawn with forward force 4000 and no more than one every 0.15 s. Missile i should end up with yaw equal to the prefab's yaw plus (i - 10) * 18, and should get a target only when ai_tank objects exist. Every tagged tank should get the doom effect, and only those with ai_hp should lose 900 from tank_hp_last. Running those checks before and after the tidy-up should give the same results.